Two expressions in EnemyCore's remote death and damage handling carry redundant syntax: a needless nullable cast in a ternary and a fully qualified System.Math call next to plain Math. I want them tidied so the code reads consistently, with no change in behaviour.

When a remote death packet arrives, EnemyCore forces Body.Hp to zero and then computes the optional direction. It does this with a ternary that casts null to float? explicitly. The variable is already declared as float?, so with target-typed conditionals the cast adds nothing. In the damage path, the non-raw branch wraps System.Math.Round inside Math.Max. The plain Math name already resolves there, so the System prefix is just noise, and it makes the same class look as if it is written two different ways.

I am only dropping the cast and the qualifier. Both edits leave the values and their types exactly as they were. The direction stays null when HasDirection is false. The damage is still rounded and floored at 1 before the amount <= 0 check runs. There is no new logic to test. Existing tests for remote death and damage scaling are what I would lean on to confirm that nothing moved.